In the CheckIn view model's deposit calculation, the result of the room-type lookup sits in a local called `droom`. The name is cryptic and does not say it holds room types. Rename it so the deposit logic is easier to read and maintain. Behaviour must not change.

The current code calls Model.ServiceConnect.RoomConnect.SearchRRoomType with a TRRoomType filter built from association._trRoomField._room_type_code. It stores the returned array in `droom`. If the array is non-empty, it takes `_first_deposit` from the first element as roomTypeDeposit. The name `droom` is unclear. It reads like a room, not a set of room-type records. That makes the comment below it, about summing the room type's first deposit and the price-plan deposit, harder to follow.

I'll rename the local to `roomType` and update its three uses: the declaration, the Length check, and the indexing. I'm not touching the lookup, the `Length > 0` guard, or the choice of element zero. The name is still singular for an array, but it matches the domain term and the TRRoomType type. A plural name would fit the array better, but it reads awkwardly once we index the first element. The variable is local, so nothing else needs to change. No new test is needed. Any existing deposit tests should still pass unchanged.